The BAC external configuration form still refers to the combo box control through the old `QuameTix.UILogic` namespace. Shared custom controls are being consolidated into the root `QuameTix` namespace, and this designer code has to follow so the form keeps compiling and loading in the designer.

This designer file creates `cb_devReadProperty` as `QuameTix.UILogic.ComboBoxEx` and declares the public field with that same fully qualified type. The project is moving its shared custom controls into the root `QuameTix` namespace. Other designer files are getting the same treatment: for example, `QuameTix.Protocols.LG.JalvirixLabel` and the `global::QuameTix.Protocols.KNX.Internal.HVAC.JalvirixLabel` fields become `QuameTix.JalvirixLabel`, and `using QuameTix.Controls` lines are being dropped. Once `ComboBoxEx` sits in `QuameTix`, the `UILogic` qualification probably no longer resolves.

I am keeping the fully qualified name rather than adding a using directive, because the designer writes qualified names and would likely put one back. The construction and the field declaration have to match, so I am changing both. The other Jalvirix controls here are already unqualified and rely on the enclosing `QuameTix.Protocols.BAC.External` namespace, so they can stay as they are. I still need to search for any other remaining `UILogic.ComboBoxEx` uses. A build, plus opening the form in the designer, should confirm the change.